Several bill-form and lookup problems need fixing and pinning down with tests.

When a price is changed on a line that was marked free, the line's discount, total and net total should be recalculated from the new price. Deleting the material on a saved bill's line should clear the line's material id, and the grid should still let the user move on afterwards. If saving a new or edited bill fails at commit, for example because the connection drops, the bill must stay unsaved with its lines intact, and the database must keep its old contents. Customer search must also find names that contain an apostrophe.

The bill tests already cover the free-item flag. Ticking colisfree and calling CalcBillTotal gives a header of 80 total, 0 VAT, 100 free items and 0 net. They never check what happens to that same row afterwards. My first concern is editing the price on a free line. The row's coldiscount, coltotal and coltotalnet should be rebuilt from the new price. A stale discount or zeroed total left over from the free marking should not survive. With the new price of 60 the row should read 0, 120 and 138. That implies the existing quantity and a 15% rate, so I assert those three cells directly.

The second gap is clearing a material with the Delete key. The current test only uses Delete to remove lines on a new bill, ending with one row. It does not cover an existing bill opened with Open(0), focused on colmat. There, the key should blank the material and reset colmatguid to Guid.Empty, so the row stops pointing at the old material. I then send Down through gridControl1_ProcessGridKey. The cleared row should not break navigation or validation when focus leaves it. How the form handles that empty guid still needs a look.

The larger problem is a save that fails at commit. Add and Edit probably write the header and body inside a transaction. I need to be sure of three things. A commit failure must surface as a false return. The form must not flip isNew or clear the grid. An edit must not leave the body half-rewritten in the database. To simulate a lost connection without mocking the connection, I use SQLite itself. I turn on foreign keys and add a deferred reference to a table that stays empty. An AFTER trigger on tbBillHeader then inserts a dangling row. Because the constraint is deferred, every statement succeeds and only the commit fails, which is exactly the case I want.

A small helper, FailCommitOf, takes the statement kind, so one mechanism serves both INSERT and UPDATE. The tables use IF NOT EXISTS, which lets the helper be called twice in one test. The answers pre-set through Dialogs.Answer cover the confirmation and error boxes.

For the new quotation, Add must return false and isNew must stay true. The grid must still show "101-Oak door". For the opened quotation, I set colqty to 5 and arm the UPDATE trigger. Edit must then return false and leave 5 in the grid. The stored quantity for that bill's body should still read 2, proving the rollback kept the old lines. If the form currently resets state before the commit, or swallows the exception and reports success, these assertions catch it. That ordering in Add and Edit still needs checking.

Last, customer lookup. A name such as O'Neil should be found by typing "o'n". That covers the apostrophe and probably case-insensitive matching too. If tbCustomer.Fill builds its filter by concatenating text, the quote breaks it. I insert a customer with number 5 and call tbCustomer.Fill("name", "o'n", ""). I then assert that exactly that customer comes back, using Single() so an over-broad match also fails.